The framework tests for the architecture and the panel stack build their own world: a bare engine reset, throwaway panel prefabs made for the test, and a cleared stack. They prove that invented panels behave, not that the program's real screens do. I want these tests to start the program the way a user does and check the real panels. Once past login, closing the top panel should bring back the login screen and hide the closed one. Logging in again should show that same panel, not a new one. Popping a lower panel should close everything above it.

Right now `PanelStackPausesResumesAndPopsInOrder` resets the engine and clears `UISystem.PanelStack`. It makes three `LoggingPanel` subclasses through `Prefabs.Make`, opens the system, and pushes A, B and C. It then checks a log of Enter/Pause/Resume/Exit calls against a fixed order. The event test before it also begins from `EngineHost.Reset()`, so the architecture it uses is whatever a bare reset leaves behind, not what the first scene sets up. The other suites are moving off `Prefabs` and `Fresh` and onto the `Player` helper, which loads the first scene and runs it until the login form is up. These two tests should share that starting point, so they test the same program the others do.

For the event test the change is small: `Player.Start()` replaces the reset, and the rest stays as it is. For the panel test I start from `Player.BehindLogin()`, which leaves the manager panel on top of the login panel, both active. I take the login panel from `PanelStack[0]` and the manager from `Player.Top`.

There are three things to pin down. First, `manager.Pop()` makes the login panel the top again and deactivates the manager. Second, sending the login-succeed command (`LoginucceedCommand`; the name is odd, but that is how it is spelled) brings back the very same manager instance, checked with `Assert.Same`, and it is active again. That shows the UI system keeps popped panels under their name rather than making them again. Third, `login.Pop()` on the lower panel takes the manager above it off first and then the login panel. A following `Player.UI.PopTopPanel()` on the empty stack changes nothing. At the end the stack is empty and neither panel is active.

I considered keeping the logging subclasses and only swapping the setup. But the real panels don't write a lifecycle log, and mixing invented panels into the real scene's stack would test a state the program never reaches. So I give up the exact Pause/Resume call order and check what a user sees instead: which panel is on top, which objects are active, and that the panel is reused. The `LoggingPanel`, `PanelA`, `PanelB` and `PanelC` classes go away with it.

Edge cases are the empty-stack pop and popping from below the top. The reuse check also depends on the command path itself pushing the manager, and doing it synchronously enough that `Player.Top` is the manager right after `SendCommand`. I still need to check that no `.Wait()` or `EngineHost.Step()` is needed there. `Player.BehindLogin` has to exist on the helper, and how it gets past the login is its own business.